In the Japanese UI, the "Library" file dialog filter is broken. The translation separates its parts with full-width vertical bars instead of ASCII "|", so the dialog does not split it into a description and a pattern. The translated filter should work exactly like the English one: "Library" showing *.dll files, plus "All files".

In MisaTo_ja the entry for "Library |*.dll|All files|*.*" maps to a value whose description/pattern separators are the full-width "｜" character. There are two of them, after ライブラリ and after すべてのファイル. The one bar between *.dll and すべてのファイル is ASCII. The comment right above the entry already says the value must keep ASCII "|" between its four parts, because a full-width bar is not treated as a separator. This value breaks that rule, so the filter string probably ends up with the wrong number of segments. I'm replacing both full-width bars with ASCII "|" and leaving the Japanese text and the patterns as they are. Changing the separators inside the value is the only fix that fits the comment's rule.

The catalog test should check that GetString on this id returns the exact Japanese string with four ASCII-separated parts, and its summary should name file-filter ids. Other dialog filter entries in this catalog probably need the same check for full-width bars.